This data-service file no longer builds against the reworked shared types. The error enum now marks success with a single `Ok` value instead of `NoError` and `None`. The `ObvaTo.Services.Data.Transport` namespace it imports probably no longer exists. The table-response export must compile again and still treat only successful responses as success.

Right now the export method takes the first `TsTableResponse`. It writes every row's value to `DataFileWriter` when `response.Error` is `NoError` or `None`, then flushes, and returns true only for `NoError`. Success used to have two spellings in `ErrorEnum`. The sibling files in this service are moving to a single `ErrorEnum.Ok`, so the old names probably no longer resolve. The `ObvaTo.Services.Data.Transport` import also looks stale, since the transport types come from `ObvaTo.Data.Transport`. I drop that import and switch both checks to `Ok`.

The write condition then compares against `Ok` twice. That is equivalent to a single check, and I can collapse it. One subtle point: if `None` and `NoError` were distinct values, a `None` response used to get its rows written but still return false. Now the method returns true for it. That seems to be the intent of merging them.

A test should pin down three cases. An `Ok` response writes all rows and returns true. An error response writes no rows, still flushes, and returns false. An exception still ends in the catch path.